The column-size tracker exposes a public property spelled LastColidthAutosize, with the "W" of "Width" missing. The typo sits next to LastColWidthCalc, so it is easy to type the wrong name. It also leaks into callers such as the grid's print-column logic. The property should be spelled correctly so the public surface of the UI classes reads cleanly, with no change in behaviour.

The tracker keeps two widths for the last displayed column. LastColWidthCalc is the computed width. The misspelled LastColidthAutosize holds the width read back after the column is briefly set to Fill. The larger of the two is then applied with AutoSizeMode set to None. The grid's print code compares the last column's width against the autosize value. When they match, it substitutes the calculated width. In the tracker I only want to rename the property to LastColWidthAutosize. The comparison and assignment logic must stay exactly as it is.

I'm renaming outright rather than adding a correctly spelled alias beside the old name. The setter is private, so every write is inside this class. Any reader outside it must be updated in the same change, starting with the print-column path that reads it through _cellSizeTracker. I still need a project-wide search for other references. I'm folding in similar tidy-ups elsewhere: DisplayHightlightForm becomes DisplayHighlightForm, the misleading name modError becomes highlightAdded, and redundant casts and an unused local go. No new test is needed beyond a successful build. Existing behaviour around last-column width and printing should be unchanged.